The save serialization methods (GetJSONObject) for upgrades, modules, stargen, tutorial and user data cast every field to JSONValue explicitly. That makes these builders noisy and hard to read. Field values should be passed straight into the JSON objects, and the saved output must stay exactly the same.

Today UpgradeData.GetJSONObject builds a JSONObjectBoomlagoon with collection initializers. Every entry (id, name, desc, energyCost, metalcost, quartzCost, bought) is wrapped in an explicit (JSONValue) cast. The same pattern shows up in UpgradeableModuleData, StargenData, TutorialData and User, including where nested objects and JSONArrays are added. The casts probably exist because JSONValue is reached through conversion operators from strings, numbers, bools, arrays and objects. If those conversions are implicit, the casts are redundant and the compiler will apply the same conversion anyway.

I'm dropping the casts in all five classes together so the style stays consistent. I'm keeping the keys and values unchanged, including "isSuport" and the metalcost/metalCost naming, because renaming them would break existing saves. For each field type involved (ints, bools, strings, lastSession/rateDate, nested objects, arrays), I still need to confirm that an implicit conversion to JSONValue exists and that it is the same one the explicit cast picked. A test should round-trip a User and a StargenData and check that the serialized JSON matches byte-for-byte.